The S3 Delete Object activity only builds its step description today, so running it does nothing to the bucket. It should actually delete the named object, honouring version ID and MFA code, as the other S3 activities do.

Today this activity class only writes a description into args.Builder, including the access key when one is set. It has no Execute override, so a workflow step that looks like it deletes an S3 object never contacts S3. The sibling activities (get object, get/set ACL, presigned URL, copy, bucket versioning) are gaining Execute bodies that share one pattern. Each casts args.Binder to its own binder, obtains a client through S3Steps.GetClient with the context and ItemAttribute, and wraps the call in S3Steps.Run. I'll follow that pattern here rather than building a client by hand, so error handling and credentials behave the same everywhere.

The call is DeleteObject with RBucketName, RKeyName, VersionID and MFACode. VersionID and MFACode are the non-R fields, probably optional. Passing them through unchanged leaves how empty values are treated to the client. This needs the Protocols.S3_ using. A test should check that bucket, key, version and MFA reach DeleteObject unchanged.